The function-block parameter validation for the Modbus communication blocks (ReadVar, WriteVar, WriteReadVar) no longer compiles against the rest of the library. The blocks' object-type enum now names the memory-word type after %MW. The service locator comes from the CommonServiceLocator package rather than the old Microsoft.Practices one. The management-level feature checks live in their own namespace. This file still uses the old names. I want it to build and behave as before: the same object types allowed per block, the same single coil/register gating by management level, and the same sizing of %MW and %IW quantities. This matters so the library can run inside a small standalone host.

This validation code decides whether an ObjType value fits the function block it is set on. ReadVarBasic accepts the memory-word type plus I, Q and IW. WriteVarBasic accepts the memory-word type plus Q, SINGLE_COIL and SINGLE_REG. WriteReadVarBasic accepts only the memory-word type. Anything else adds an UnsupportedFbParameterValue error and returns false. After those type-set checks, it resolves the current ProjectDescriptor through the service locator. For WriteVarBasic it then asks whether the project's management level supports single coil/register writes. Further down, the quantity and symbol-range checks treat IW and the memory-word type as word-sized. The memory footprint is the quantity itself rather than (quantity + 15) / 16, and the symbol maximum is divided by 16.

The breakage is about names, not logic. Every place here refers to the memory-word object type as FBComObjTypeParameterEnums.VIRTUAL. The enum now presents that entry as MW, which matches the %MW notation the comments and error messages revolve around. The ProjectDescriptor lookup is written against Microsoft.Practices.ServiceLocation.ServiceLocator with a fully qualified name. Because it is fully qualified, swapping using directives does not fix it. Other files in the library are moving their imports to CommonServiceLocator, so this one has to follow. The management-level call is written as ManagementLevel.Supports.SupportsWriteVarSingle. The helpers now sit in a Common.CommonCore.ManagementLevel namespace that also contains an enum called ManagementLevel. From this namespace the bare name ManagementLevel is probably ambiguous, or it binds to the enum, which has no Supports member. I qualify it as Common.CommonCore.ManagementLevel.Supports so it resolves to the static class without guesswork.

I could have added an alias or using directive at the top of the file instead of qualifying inline. But an alias named ManagementLevel would collide with the enum of the same name used on project.ManagementLevel. Inline qualification at the single call site is the least surprising fix. For the service locator, the file already qualified the call inline, so I keep that style and just point it at CommonServiceLocator.ServiceLocator. A blanket alias for VIRTUAL is not an option either. The enum itself is what changed, and keeping two names for one value would only invite drift.

The edge cases are about preserving behaviour exactly. Each allowed set must stay the same with MW in place of VIRTUAL. The ordering also matters. The type-set checks still run before the management-level check, as the comment says, so an unsupported type reports the general message before any single-coil message. In the sizing branch, the condition must keep IW or MW as word-sized and leave everything else bit-packed into 16-bit words. In the range branch, the division by 16 must still apply only to IW and MW.

Other files need the same treatment. Every file importing Microsoft.Practices.ServiceLocation moves to CommonServiceLocator. I will probably need to search the whole project for remaining VIRTUAL references and for bare ManagementLevel.Supports calls. Any that stay will fail to compile the same way.

A test should pin the per-block allowed sets. Examples: MW, I, Q and IW accepted on ReadVar; SINGLE_COIL rejected on ReadVar; only MW accepted on WriteReadVar. It should check that WriteVar with SINGLE_COIL or SINGLE_REG fails below ML4 and passes at ML4 and above. It should also check that a quantity of MW or IW counts one memory unit per item, while other types round up to 16-bit words. These tests need a locator-backed context that returns a project with a chosen management level.